The static constructors that resolve Clojure vars cast the result of RT.var to Var at every call site, even though the call already returns a Var. These casts are noise repeated across many classes, including PropTransact, and they make the setup code harder to read and maintain. I want the redundant casts gone everywhere, with the resolved vars and their behaviour left exactly as they are.

Right now the static constructor of PropTransact assigns fields such as EntityVar, NotVar, CleanPropFieldsVar, IsSeqVar, AssocVar, SeqVar, UpdateInVar and MergeVar from RT.var calls. Each call is wrapped in an explicit (Var) cast. The fields are Var, as TransactDispatch's declaration of EntityTypeVar shows, and RT.var already returns a Var. So the cast does nothing at runtime and only clutters the code. I am dropping the cast and keeping each namespace and symbol pair unchanged, so the same vars get bound. I am not switching to some other lookup, such as a namespace-level intern, because that would change meaning and could create vars that don't exist yet.

The same pattern shows up in SeedTransact, UserTransact, ItemTransact, ExpiredPropPredicate, CleanExpiredProps and TransactDispatch. It also appears in the eval methods that register transact multimethods, where only the inner Var cast goes and the MultiFn cast on getRawRoot stays. I still need to check the remaining files for leftover casts. Nothing should change in behaviour, so the existing tests should be enough as long as they check that transact dispatch for :prop and :user still resolves after loading. A successful build is the main sign that everything is consistent.